Story scenes can only talk and play animations, and their rows can name only the existing cast. A story needs speech, animation, effects, music and sound effects, camera shake, and characters appearing or leaving, performed by the player, monsters or a boss. Rows also need a way to mark no content.

Today STORY_DIRECT_TYPE knows only Talk and Anim, and STORY_ACTOR_TYPE ends at MOABEE. So a story row has no way to ask for an effect, a BGM or sound effect, a camera shake, or a character entering or leaving. It also cannot cast the player, a monster or a boss, and STORY_CONTENT_TYPE cannot say "no content". The story states that are being set up need all of these. I will put the new entries just before MAX in each enum and leave Talk, Anim and the earlier actors where they are. That keeps the numbers of the existing entries the same, so any rows or code that already use them still work.

One catch is that MAX moves up in all three enums. Any array or loop sized by MAX gets bigger, and that code still needs a look. Another is that NONE in STORY_CONTENT_TYPE sits after STORY_END, not at zero. So a default-valued field still reads STORY_BEGIN, and callers must not treat a default value as none. A test should check that every new name parses from a story row string and that the old entries keep their values.